In the decree form's New and Edit handlers, the "no permission" messages use `MessageBox.MessageDlgType.Infomation`. That name is a misspelling, and it no longer matches the message-type names the shared `Class_Library` MessageBox now uses. Other forms already call that MessageBox with `Information`. These two handlers should follow the same naming so the form builds and shows its access-denied notices the same way as the rest.

Today `btnNew_Click` and `btnEdit_Click` in `empHokm` check `sysAccess.U_ADD` and `sysAccess.U_Edit`. When the check fails, they call `MessageBox.ShowMessage` with the Persian refusal text and `MessageDlgType.Infomation`, then exit. Across the project, callers are moving to one set of dialog-type names: `Information`, `Warning`, `Error` and `Question`. They are dropping variants such as `MsgBoxInformation`, `Info`, `ErrorMessage` and `YesNo`. That points to the enum probably now having only the unified names, so `Infomation` would no longer resolve. The fix is to switch both calls to `Information`. I keep the same severity rather than picking a different type, because a permission refusal is informational here and the behaviour should not change.

The message text, the permission checks and the `Exit Sub` flow stay as they are. The rest of this form probably needs a look for other uses of old enum member names, and so do other forms, since only these two handlers are in front of me. A test should confirm that the project compiles. It should also confirm that a user without add or edit rights still sees the same message as an information dialog and that the form does not change state.